The handheld client no longer matches the Talrinix/Lager service contracts. The service enums now use readable member names, such as Stellplatzstatus.Verfuegbar and KontrolleVerfuegbarkeit.Nein. The serial-number type has also moved to the Stammdaten namespace. The granulate/production rebooking code therefore no longer builds, or asks the service for the wrong things. It needs to compile against the current service references and behave as intended again.

In this form, the production locations are looked up with Stellplatzstatus.Belegt, and MAHLGUT codes are ignored. The serial number is declared as LagerNS.Seriennummer. The rebooking from the production location to the target location is posted with KontrolleVerfuegbarkeit.KundePrueftSelber. After the service-reference update, those members and that type no longer fit. The serial number now has to be StammdatenNS.Seriennummer. The availability options appear to be only Ja/Nein-style values. I'm choosing Nein for the booking because it skips the server-side check, as the old "customer checks himself" value did. The status filter becomes Verfuegbar, so the list offers usable production locations instead of occupied ones. That is a behaviour change worth confirming with whoever owns the warehouse rules.

The other forms get the same treatment. Some need using-aliases, because both Talrinix and Lager namespaces are imported and names like ServiceResult, UserContext and Stellplatzstatus would be ambiguous. The lookup of the last receipt's Snid should still run before posting, and a failure should still stop the booking. A test should pin down three things: the location query sends Verfuegbar, the booking sends Nein, and a missing serial number stops the flow before anything is booked.